The mobile-pay voucher printing still passes old member transaction type names, `MemberTransTypeEnum.NormalDeal` here and the Chinese-named `消费` elsewhere. These should give way to one type for order payments. Receipts printed after a mobile payment should be tagged consistently as order payments, so that voucher printing keeps building and reads clearly.

Today, two places in this mobile-pay module print a member voucher after payment. Each fills a dictionary with values such as PayTime and an empty Remarks, then calls `_memberService.PrintVoucher` with `MemberTransTypeEnum.NormalDeal`. Another mobile-pay file passes `MemberTransTypeEnum.消费` for the same kind of receipt. The member enums are being renamed across the project: `MemberScoreType.Award` and `Sales` become `Grant` and `Verification` in the score-voucher code. The transaction-type value for a payment is now `PayOrder`. Both call sites here therefore need to pass `MemberTransTypeEnum.PayOrder`. The dictionary contents and the window lookup that follow stay as they are.

I am renaming the value rather than adding a mapping or alias, because every caller means the same thing, an order payment. Keeping old names around would only spread the mismatch. Before I finish, I still need to check that `PrintVoucher`'s handling of the transaction type, such as voucher titles and templates, switches on `PayOrder` the way it used to on the old values. I also need to search for any leftover `NormalDeal` or `消费` references. A test should confirm that a mobile payment prints a voucher with the same title and fields as before.